Opening this form quietly changes the running application's date format to day, abbreviated month, year, and the change outlives the form. Other screens then show or read dates in that format. Running this form should leave the application's date handling unchanged.

Right now the handler writes "dd/MMM/yyyy" as sShortDate under the current user's International key. It then also clones CurrentCulture, sets that clone's ShortDatePattern to the same pattern and assigns it to the current thread. That second step was meant for Mono, which does not read the registry profile, so that the dates handed to Extract_Cohort would read day first. But nothing ever puts the old culture back. Once this form runs, that thread keeps the altered culture, so any date the application later formats or parses on it follows this form's pattern, not the user's. I am dropping the culture override and keeping the registry write. I am also trimming the comment so it describes only the persisted profile setting.

The cost is that on Mono the culture no longer matches the string built at 217. I still need to check how Extract_Cohort and its callers turn that string into a date. If they rely on the current culture, they should probably parse with an explicit format rather than depend on global state. A test should open and run this form, then confirm that CurrentCulture's ShortDatePattern matches its value from before the form ran. It should also confirm that the cohort extraction still gets the right day and month for a date like 03/Feb.